Two faults show up in incoming message handling. When the XML payload fails to parse, the error is reported but processing carries on with an empty document, and later steps trip over the missing root. Buddy status updates also come out wrong, because the status is read from the email field. After a parse failure, processing of that message should stop, and a status change should give the buddy the status the message actually carries.

At the moment, `document.LoadXml(xml)` sits in a try whose catch only calls `FireOnError(this, xml)`. Execution then drops through to the command dispatch on `message.x958db78efcc2c191[0]`, and the comment there openly expects later steps to cope with a rootless document. That is fragile, and I can't be sure every branch copes. Returning right after `FireOnError` is the simplest fix. The error still reaches listeners, and nothing downstream runs against a broken document. I'll update the comment to say that a parse failure now ends processing. The `</sep></userP` repair runs before the parse and stays as it is.

In the buddy status handler, the email comes from field 1 via `RemoveHeaderPrefix`, but `StringtoMSNStatus` is also fed field 1. So it gets an address instead of a status token and probably falls back to some default. The status is in field 0, so that is the field the conversion should read. The nickname from field 3 and the requirement for six fields before touching fields 4 and 5 stay unchanged. Tests should pin down two things: malformed XML raises the error event and stops there, and a status message sets the matching status on the buddy before `RaiseBuddyStatusChanged` fires.